The init test for the ad plugin covers only one setup: the prefab with every optional network, notifier and banner flag switched off. Nothing checks what init sends with the prefab as it ships, which is the setup real builds use. It also checks the off case loosely, with separate contains checks, so a missing or reordered call such as the interstitial period could slip through. The test should check both setups: the exact networks, notifiers, gravity, interstitial period, background and start calls for the default prefab, and the exact reduced sequence when everything optional is off.

Today the test starts a fresh run and switches to the ad test host. It loads the `_YManager` prefab and, through reflection, sets `m_isAdmob`, `m_isFacebook`, `m_isUnityAds`, `m_isBannerCallback`, `m_isInterstitialCallback` and `m_bannerIsBackgraund` to false. It sets `m_bannerGravity` to `ApplyFromSite`, runs one frame and reads the plugin log. It then checks four things: there is a single AddNetwork, the chartboost line, a `SetNotifiers null null notifier null` line, and no SetGravity at all. `SetBackground False` followed by `Start` is also checked. The default prefab, with admob, facebook and unity ads on, a real gravity and a background, is never run through init, so a regression there would pass.

I want one setup routine that takes the names of the flags to switch off. It only forces gravity to `ApplyFromSite` when at least one flag is off, so calling it with no arguments leaves the prefab untouched. The test then runs init twice. The first run uses the default prefab and pins the AddNetwork lines for networks 0, 1 and 2 with their exact id lists and nulls. It also pins one contiguous block: SetNotifiers with three notifiers and a null, `SetGravity 81`, `SetInterstitialPeriod 30`, `SetBackground True`, `SetBackgroundColor #000000`, then Start. The second run switches all six flags off and keeps the single-AddNetwork and chartboost checks. Its notifier check becomes one contiguous string running from SetNotifiers through `SetInterstitialPeriod 30` and `SetBackground False` to Start. The separate "no SetGravity" assertion goes away. The contiguous block already shows gravity is skipped between notifiers and the interstitial period, and it now also pins that period, which the old test ignored.

I chose one test with two runs over two separate facts because of ordering. The reflection writes go to the loaded prefab asset, and probably persist for the rest of the process, since nothing obvious restores them. Running the default case first, before any flag is touched, keeps it clean. If someone later splits this into two tests, the default check could run after the off-case mutation and see the wrong prefab, so this needs care. Matching exact substrings with newlines, rather than loose tokens, is what locks down the call order the plugin depends on.

The test should pin the full per-network argument strings, including the `[]` and `null` slots. It should pin the exact sequence from notifiers to Start in both setups, the gravity value 81 for the default prefab, and the absence of a gravity call when it is applied from the site.